Several drawing methods in the build settings editor window reuse local variable names that belong to other options. The Bulk Memory and Strip Engine Code rows both name their label `unityHeapLabel`. The ClearStreamingAssets row calls its label `profilingLabel`. Anyone reading or editing these methods is misled about which setting the label describes, and copy-paste mistakes are easy to make. The labels should carry names that match the option each method draws. What users see in the window and how it behaves must not change.

In `DrawBulkMemoryOption`, `DrawStripEngineCodeOption` and `DrawClearStreamAssets`, each method builds a `GUIContent` with a caption and tooltip and passes it to `GUILayout.Label` with a width of 200. It then draws a toggle bound to `settings.enableBulkMemory`, `settings.enableStripEngineCode` or `settings.clearStreamingAssets`. The local holding the label is named after a different option, `unityHeapLabel` or `profilingLabel`. That probably comes from copying the Unity heap and profiling rows as templates and never renaming the variable. The code works, but the names lie.

I'm renaming each local to match what it draws: `bulkMemoryLabel`, `stripEngineCodeLabel` and `clearStreamingAssetsLabel`. Each variable is local to its method and used once, right after it is declared, so the rename stays inside each method and cannot clash with anything else. I'm leaving the caption strings, tooltips, widths, toggle logic and save-on-change handling exactly as they are. I considered pulling these near-identical rows into a shared helper, but that would be a larger behavioural refactor than this naming cleanup needs.

The same kind of misleading-name fix goes into a few sibling tool files in this pass. A `SetLastIGConfigPath` parameter called `apkPath` becomes `configPath`. A `keyMod256` that actually holds `key / 256` becomes `keyDiv256`. A `fourthColon` that holds the first colon and later a backslash position becomes `index`. None of these should change behaviour. Verification is that the project compiles and the settings window renders the same labels and tooltips, with toggles still saving when they flip.